A split backup cannot be restored. When a large file is backed up with splitting on, each part is cut off as a raw slice of the zip and encrypted on its own. The restore, which decrypts the chunks and then opens them as a split zip by their .zip part, has no split zip to open, so the file never comes back. The backup needs to write its parts in a form the restore can rejoin. There should also be an end-to-end test proving a split file restores byte for byte.

Today, when bSplit is set, xzip reads the finished zip and copies it into ChunkSize byte slices named "<store>.001", ".002" and so on. It encrypts each slice and puts it in the cache folder (TempPathLocation\SubFolder) with a [Split] row. The restore side, decrypt_Chunks and decompress_Chunks, decrypts every chunk and then opens the set as a spanned zip through its .zip part. Numbered raw slices give it nothing of that kind, so a split file cannot be restored.

I could teach the restore to concatenate the slices, but the restore already expects a real split zip. So I would rather have the backup produce one. I read the zip with Ionic.Zip, set MaxOutputSegmentSize to ChunkSize and save it into SplitTemp as "<store>.zip". That gives ".z01" … ".zip", and the number of parts comes from NumberOfSegmentsForMostRecentSave. I then encrypt each part as before (".z01.zip" for AES, ".z01.enc" otherwise) and copy it to the cache and the destinations. Each part gets its [Split] row with SplitName as the part and StoreName as its prepared name. Edge cases: a ChunkSize of 0 must mean one part, hence the Math.Max(1, …). ChunkSize has to be clamped to int. Segment size has a lower limit in DotNetZip, so the existing tests that use 4096-byte chunks have to move to 64 KB, and their file patterns change from ".00?.zip" to ".z*.zip".

In the restore-side test I want a real round trip. I back up a 200000-byte random file with 64 KB parts into set8 and seed SplitRestoreList with the chunks, the way get_ChunkNames would read them from the catalog (Access is not usable there). I log in first so restoreconfig.ini is already fetched. Then I assert there is more than one part and that the placed file equals the original bytes.